The hand-written PBSerializer Write and Read methods for message types such as tRFriendData fail when given a null instance. This happens when a nested message field is null, or when deserializing into a fresh target. A null nested message should serialize as an empty one, and reading into null should produce a populated object.

Right now the Write for Packet.tRFriendData reads obj.id straight away. A null obj therefore throws instead of writing anything. Read starts its ReadFieldHeader loop and assigns fields onto obj. When obj is null, the first matched field has nowhere to go. The fix I'm choosing is a guard at the top of each method. Write returns immediately on null, so the body is empty. Read creates a new tRFriendData when handed null. The alternative is to null-check at every call site that writes or reads a nested member, but that scatters the check. The per-type guard covers every caller at once. The same guard is probably needed in the other serializers too, such as RoomPlayerData, both cVector3 types and GroupInfo, and I'll check the rest of the registered types.

Edge cases follow from this. The caller still writes the nested field's header and length, so a null nested message comes out as an empty one, not as an omitted field. On read, its fields take their defaults. Tests should cover two things. First, encoding an instance whose message-typed fields are set to null gives the same bytes as encoding an all-empty instance. Second, decoding full bytes into a target whose nested messages are null restores every field.